Using a healing item, an SP item or a skill-gauge item does nothing useful. The lookup tables behind them are declared but never filled, so the amounts are missing. Items need to restore the intended HP, SP and gauge amounts again so they work.

Right now item_heal_hp_add_tbl, item_heal_mp_add_tbl, item_heal_hmp_add_tbl and item_skill_gage_add_tbl are bare field declarations. They stay null unless some other code assigns them, and nothing seems to do that. Any item-use path that indexes them by item kind probably throws or does nothing. The fix is to give each table its values as a field initializer: HP amounts for kinds 1–8, SP for 9–13, a pair of HP and SP rows for 14–16, and gauge amounts for 58–60. A one-line comment on each says which kinds it covers. I prefer initializers over filling the tables in some init routine because the data is constant. This also matches how the nearby tables are being handled.

The battle-side item_heal_hp_add_tbl2 and equ_up_stat_tbl get the same treatment elsewhere. I should check that tbl2 uses the same values as the field HP table. The offsets are an edge case: kind minus 1, kind minus 9, kind minus 14 and kind minus 58 must land inside arrays of length 8, 5, 3 and 3. The 9999 and 999 entries are probably "full restore" values that get clamped against the max, and that clamp still needs a look. A test should use one item of each kind and check the HP, SP or gauge gain, and the clamping.